In the peak-width settings, choosing the theoretical-width option re-enables the peak-height radio button but leaves the peak-area radio button disabled. Picking between height and area also does not change the saved parameter set. Users need both choices available under theoretical width, and their selection should stick and count as a change.

When the user picks the theoretical-width radio button, the handler sets m_CurrentPSet.PModPeakWidthOption to PeakWidthOption.TheoreticalWidth and enables m_rdBtnPeakHeigth. It never touches m_rdBtnPeakArea, so if another option disabled it earlier, the area choice stays greyed out. Its sibling button plainly belongs to the same choice, so I'll enable m_rdBtnPeakArea in that same branch. The other peak-width branches, such as the m_rdBtnUncertainty one, probably disable them, and I should check they stay consistent with this.

The second handler runs when a height/area radio button becomes checked. It calls CheckForChangesAndSetIcon but writes nothing into the parameter set, so the change-detection icon has nothing to compare against. I'll set m_CurrentPSet.AllowHeight to whether the checked button is m_rdBtnPeakHeigth. Testing the one checked button against height covers area as the false case, with no second branch. Guarding on radBtn.Checked keeps the unchecked event from overwriting the value. A test should select theoretical width, confirm both buttons are enabled, then toggle area and height and check that AllowHeight follows the selection and the changed icon updates.